On the PR detail screen, the row-level data permission scope a user has on the detail table does not restrict updates. The same gap exists for the PR header. A user should get DataNotFd when updating an existing row outside their scope, exactly as for a missing row.

In the detail update path of UID08030BM, the lookup builds a condition on PR_DT and calls _DataPermission.UpdateCondition so that rows the user may not change are treated as not found. Nothing sets _DataPermission.TABLE_NAME before that call, though. UpdateCondition probably uses that name to pick the user's ZZDATAPROFILE entries, so a profile row for PRVDTLM has no effect. The header lookup on PRVHDTM calls UpdateCondition the same way and has the same gap. The direct fix is to set TABLE_NAME to the table actually being retrieved just before each UpdateCondition call. That keeps each lookup's scope explicit. A single shared value would be wrong, because the header and the detail are different tables. Other callers of UpdateCondition still need a look.

The test should insert a ZZDATAPROFILE row for U1 on PRVDTLM with SECURITY_CODE1 'S9'. Updating the existing PR000001-001 should then report "PR_DT DataNotFd". The row count afterwards should still be unchanged.